Several names in the web service client code don't follow our C# conventions, and some are simply unclear. `GetCategories` takes a PascalCase parameter `IdProductor`. The nested `WebClientTimeout` class stores its timeout in a public field called `thetime`. The aim is consistent camelCase, descriptive names everywhere, with behavior unchanged. It is part of a wider naming cleanup, so the code stays readable and analyzer warnings go quiet.

Right now `GetCategories(int IdProductor)` builds its URL from `this.urlServices`, `LabelServices.Categorias` and `IdProductor.ToString()`. The parameter breaks camelCase naming for parameters, and its XML doc `param` tag uses the same name. The nested `WebClientTimeout : WebClient` takes a `thetime` argument in its constructor and copies it into a public field `thetime`. `GetWebRequest` then assigns that field to `rq.Timeout`. The name doesn't say what the value is. I'll rename the parameter to `idProductor` and rename both the field and the constructor argument to `timeout`, keeping `this.timeout = timeout` so the two stay apart. The doc comments get updated to match.

This is purely cosmetic: URLs, the timeout value and the exception handling all stay the same. The main risk is outside callers. Code that uses named arguments like `IdProductor:` or `thetime:` would fail to compile, and so would code that reads the public `thetime` field directly. I still need to search for those. The report code constructs `new WebClientTimeout(20000)` positionally, so it is fine. I'm renaming the field instead of turning it into a property to keep the change small. A quick build plus one existing call path through `GetCategories` is enough to check it; there is no new logic to test.